The Jaldevan special routine that prints its extra details on the 24-column printer still reaches the printer helpers through a `With globals` block. Elsewhere the project calls its shared helpers directly at module level, and this routine should do the same so the module builds with the rest of the code. The printed slip must not change: Log No, Proj/Cat, Lit. Rot, Prev. Rot and Solvent always print, and Sample ID and Analyst print only when their GLP options are on. Labels, order and column layout stay as they are.

Right now `special_jaldevan_outputextradetails24col` wraps every printer call in `With globals` and writes them as `.sendstringtoprinter(.format24coldata(...), 255)`. That only works if `globals` is an object expression that has those members. The surrounding code is moving toward plain module-level helpers; the `sqlcommon` module and the language class calling `DB_Open` without a qualifier are examples. So `sendstringtoprinter` and `format24coldata` are probably reachable directly now. A VB `With` cannot target a module name, so the block is probably what stops this module compiling, or at least it is out of step with the rest of the project.

The smallest fix is to drop the `With`/`End With` pair and call the two helpers unqualified. I could write `globals.sendstringtoprinter` instead, but that keeps the dependency on `globals` being an instance, which is exactly what I want to move away from. Unqualified calls also match how the rest of the code now calls shared routines. I still need to check that no local or other module in scope defines a `sendstringtoprinter` or `format24coldata` that would shadow the intended ones, and that they still take the same arguments: a label, a value, 0 and 11 for the formatter, and 255 for the printer call.

Everything else stays as it is. The `config.glp.batch <> 0` and `config.glp.loguser <> 0` guards still decide whether Sample ID and Analyst appear, and the five other lines keep their order and their `special_jaldevan_details` indices. A test should print with both GLP flags on and then both off. With both on it should get seven lines in the same order, and with both off five lines, each formatted exactly as before.